On the title screen, the harness cannot show several behaviours the real player has. A horizontal drag should pan the camera over to the statue hall and back, but not while the mode choice is open. Tapping Play during its first five seconds should do nothing, yet a scripted click can still start a run. The sign should stay hidden while the opening story is on its second page. These need to be covered by tests so regressions in the title flow are caught.

Today the command-line harness can only wait, press, release, click, show and quit. Click invokes an interactable Button, or on an object without a Button sends OnMouseUpAsButton no matter what, so an object whose collider is switched off, as the Play object probably is during its opening seconds, still reacts. In the real player that tap would not land. UIController.SetDragScreenState has an empty body, and the scene builder never puts a UIDragScreen on the canvas's DragScreen child. So nothing can pan the camera, and opening the mode choice cannot switch dragging off.

I'll have Click send OnMouseUpAsButton only when every Collider2D on the object is enabled, because that is the check input actually goes through. I'll add a Drag helper and a "drag PATH X1 X2" command. The command takes the last two tokens as x values so the path can hold spaces. The helper sends begin, drag and end pointer events at mid-screen height. UIController looks up DragScreen_ and sets its active state, and the builder attaches UIDragScreen. While building the scenes I'll also set each layer's container explicitly, so MovingLayer no longer needs the Awake fallback to its own transform. That has to cover every scene prefab's ItemIcon layer, the endless scene's ItemIcon and the GoldIcon.

The tests should pin down five things. After 2 seconds, clicking GameReadyScene/Play leaves MainController.Instance.InPlayMode false. A drag from x 200 to 1000 followed by 5 seconds leaves the camera at x -12.75. Dragging back from 1000 to 200 returns it to 0. After clicking ModeButton, the same drag leaves the camera at 0. On story page 1 the Sign object is inactive. The Play test needs an existing archive first, so the second start skips the story.